The processing engine cannot yet carry out a single capture end to end. Nothing connects it to the native engine's partition, capture-done and error notifications, so a capture never comes back as a Signal. The UI is not told when capturing starts or stops. The per-channel filter template list is built once and ignores later channel-count changes. After cropping, the eye diagram still holds points past the crop position instead of being centred. I want captures to return a Signal and the capture state to update the UI. The template list should follow the channel count, and the cropped eye should be centred on zero.

Right now `IsCapturing` is a plain setter and never raises PropertyChanged, so any binding to it stays stale. The constructor keeps the native engine pointer and the device but registers nothing with the native side. `PhaseShifterCallback`, `PhaseShifterCaptureDoneCallback` and `PhaseShifterPartitionErrorCallback` therefore never fire. `ChannelCountChanged` has an empty body, and the constructor comment admits the template list does not follow channel changes. In the eye crop, `minimumCroppedPos` is found as the smallest cursor position at or after `cursorPos`, but no `xEye` point is moved relative to it.

I register the three callbacks once, in the constructor, through `Module1.SetProcessingCallbacks`. Each delegate is stored in a field before I take its function pointer. If I passed a temporary delegate, the GC could collect it while native code still calls through the pointer. Registering again on every capture is an option, but a single registration paired with clearing the pointers in `ReleaseManaged` keeps ownership clear. The fields `_callback`, `_doneCallback` and `_errorCallback` need declaring with matching delegate types, and I still need to check their signatures against what the native side expects.

`IsCapturing` should notify only on an actual change. The capture path sets it true, the done callback sets it false, and the `finally` in the capture method sets it false again. With the equality guard, that second false raises nothing. `ChannelCountChanged` grows the list by appending empty templates (`Filter.None`, fresh params, a new Guid id), or shrinks it from the end, disposing each removed template. Existing templates and their settings are kept, so changing the channel count does not wipe a user's filters. For the eye, every point at or beyond `minimumCroppedPos` moves back one `bitTime`. The eye then spans `minimumCroppedPos - bitTime` to `minimumCroppedPos`. If no cursor position qualifies, `minimumCroppedPos` keeps its starting value, and I need to confirm that no points get shifted in that case.

Tests should cover several things. A native capture should come back as a Signal with one SignalData per channel, the right enabled flags, and y values matching the native data. `ChannelCountChanged` should leave exactly one template per channel in both directions and dispose the removed templates. `IsCapturing` should raise PropertyChanged once per real transition. After cropping, no eye point should remain at or above `minimumCroppedPos`.